When Gruppy's inhale is cut short by a dash, the fire wall is cast as it should be. But if Gruppy is hurt again while the wall is still burning, the skill sequence ends up in the wrong place. After the wall ends, the order of skills goes wrong. The sequence should stay on the fire wall through a second cut. When the wall finishes, Rugg's boar should be summoned, and the sequence should then come back round to the inhale.

In SkillManager, the method that moves the sequence forward returns early when _useSkillCondition is set. Otherwise it skips past the entries the current skill already ran as extra skills, using _currentSkill.extraSkillCount, and wraps the index only after an extra +1. In the branch meant to "stay on the current skill", it just does currentSkillIndex--. A single decrement only undoes one step. Once the index has been pushed past extraSkillCount entries, and possibly wrapped, it lands somewhere other than where it started. The code between the skip and that branch probably also reassigns _currentSkill, which a decrement cannot undo. With the inhale followed by the fire wall, that is likely what sends the sequence astray on a second hurt during the wall.

Rather than trying to reverse the arithmetic, which would have to account for the skip count and the wrap, I will save currentSkillIndex and _currentSkill on entry, after the _useSkillCondition check. The stay branch then restores both. This is exact whatever the skip or wrap did, and the advancing path is left alone. I still need to check whether the code in between has other side effects that a stay should undo. A boss test should pin this down. It starts Gruppy with Vacuum, FireWall and Summon_Rugg, dashes and hurts to get the fire wall, then hurts again and asserts the wall is still current. It then runs until Vacuum comes back and checks that Rugg's boar was placed in the scene.